The device code no longer builds against the platform's renamed log levels and event-change enums. The deadlock-retry message in SpSetNodeEventValue should log at the platform's debug level. Delay selection must keep working: the increase delay applies only when an event rises into alarm.

Right now the deadlock retry path logs through DebugTools.DebugLog with DebugLevel.Detailed. The delay lookup compares pStatus.LastChangeDir against StatusChangeDirection.NORMAL_TO_ALARM. DebugTools now forwards to the platform log, mapping each DebugLevel other than None through ToLogLevel. Elsewhere the old detail levels become Debug or Trace, so these two names probably no longer resolve. Detailed maps naturally to Debug. That is the same choice other callers make for Detail, and it keeps the jittered retry message out of normal output. For the delay, the change direction now appears to be expressed as an event value change. A normal-to-alarm transition is a rise in value, so I am mapping it to EventValueChangeDir.Increase.

I am keeping the comparison as "not equal" rather than listing the other directions. That way a decrease, or whatever value means no change, still falls through to DecDelay, as the comment requires. I still need to confirm that LastChangeDir is now typed as EventValueChangeDir. A test should check that Increase returns IncDelay and that every other direction returns DecDelay.